The MediSecure proxy code is hard to read because of careless local names. In the helper that reads a patient's latest height and weight, names like `x`, `oo`, `heights` and `weights` hide what each one holds; the plural names are misleading because each holds a single measure. The organisation validator uses a capitalised local `Error`, which reads like a type. The message-sending classes call their helper instance `svr`, and one creates it without using it. Please tidy these names and drop the unused local. Behaviour, return values and the warning text must stay exactly as they are.

The measurement lookup opens a `ClinicalModel`, stores `context.MeasureSet` in a local called `x`, and filters it by patient GUID, non-deleted rows and the four types HEIGHT, WEIGHT, WAIST and HEAD CIRC. It then sorts newest first, casts the result to `ObjectQuery<Measure>` in a local called `oo`, sets `MergeOption.NoTracking` and materialises the list. From that list it takes the first HEIGHT and the first WEIGHT into locals named `heights` and `weights`. Nothing is wrong with the logic. The problem is that `x` and `oo` say nothing, and the plurals suggest collections when each is one `Measure` or null.

I'm going to inline `x`, because it is used once and naming it adds nothing. I'll rename `oo` to `latestFirst`, since the only thing that sets it apart from `q` is the descending date order. I'll rename `heights` and `weights` to `heightMeasure` and `weightMeasure`. A shorter `height` or `weight` would clash with the output variables that receive the converted doubles, so the `Measure` suffix keeps the two apart. I'm deliberately not reshaping the query or touching the cast and the `MergeOption` line. This is a naming pass, and mixing in structural edits would make it harder to confirm that nothing moved.

The ordering of the checks has to stay put. Weight is tested first, and when it is present `weight` and `dateObservation` are assigned before height is checked. A patient with a weight but no height therefore gets `false` back with the weight and its date already filled in. The existing comment documents that. A rename must not reorder those statements, because callers may rely on the partially filled outputs.

In `ValidateOrganisation`, the local `Error` becomes `error`, which matches normal C# local casing and no longer reads like a type. The accumulation stays the same: each empty field appends its name and ", ", the "EndMess" marker is appended, and ", EndMess" is replaced away. The `MessageBox` format string is left exactly as written. The early `false` for a null location or a null business address also stays, and it still shows no message.

The same idea applies in the message classes. Where a `Helper` is constructed as `svr`, I'll call it `helper`. Several places also call static members on `Helper`, such as `Helper.GetBarCode` and `Helper.SendMessage`, so a lowercase instance name reads clearly beside the type name. In the test-message sender that clears `_payload.Prescription` on every call, the `Helper svr` is constructed and never used, so I'll remove it. Constructing a `Helper` there probably has no side effect worth keeping, but I should glance at its constructor to be sure before deleting it.

No behaviour should change, so tests should pin down the existing outcomes. The measurement helper should return true with both values when height and weight exist, and false with weight and date set when only weight exists. It should return false when the newest weight has an empty MEASUREMENT, and use the newest row when a type has several. For the validator, missing Suburb and State should produce the text "Suburb, State" inside the unchanged warning, a complete address should return true, and a null `BusinessAddress` should return false. The build itself confirms that no stale reference to the old names remains.